Every table's .db file path is hard-coded under \AWTX_DRV3, and the system file points at a different folder (DRANOVEX) from the rest (VAS). Data files should all live in one configurable location so the database can be moved or redeployed without hunting through each table class.

Right now Employee.ReadTable checks File.Exists on a literal "\AWTX_DRV3\VAS\FWData\EmployeeFile.db" and opens a StreamReader on the same literal. WriteTable opens a StreamWriter on that string too. Equipment, FeedDropped, Recipe, Period, RecipeAlternate and RecipeIngredient repeat the pattern with their own names. SystemRecord uses a DRANOVEX folder, so the files are already split across two places. I'll build each path from Database.DatabasePath plus a per-table file-name member, such as Database.EmployeeTableFileName, joined with a backslash. A single constant per class would still spread the folder across files, and keeping all of it on Database keeps the folder and the names together.

Database needs DatabasePath and the table file-name members. I have to check that DatabasePath has no trailing slash, because the join adds one. The read and write paths in each class must match exactly, or a table writes to one file and reads from another. For tests, after a write then read through a temporary DatabasePath, the table should keep its records. A missing file should leave the current list as it is.